After the upload compare has scanned a synced folder, a later compare of that folder misses files that were written since but not read. Changes made locally are then not seen and not uploaded. Any entry modified after the last scan should count as changed.

Today the date filter keeps an entry only when its last access time, as returned by KTimeTools.GetUnixTime(info.LastAccessTime), is strictly greater than unixTime. A value of zero or less disables the filter. Writing a file does not reliably move its access time, so a file that was only rewritten can fall below the cutoff. The next DiffSubNodeOnlyUpload then drops it. I will keep the access-time test and also accept the entry when its LastWriteTime is strictly after unixTime. Switching to write time alone would also work, but it would drop entries that pass today only because they were accessed. I will update the comment so it states the new rule.

The test first runs DiffSubNodeOnlyUpload(dir, root) once, so a scan has happened. It then waits briefly and rewrites sub/f1.txt without reading it. It asserts that the parsed path appears in BothFiles on the next compare. The short sleep assumes the timestamp granularity can separate the scan from the write. The resolution of GetUnixTime still needs a look, or the test may be flaky.